The PDF function classes expose the number of inputs (m) and outputs (n) under names that say nothing about what they hold. That makes the sampled-function and calculator code hard to read and easy to misuse. The names should clearly describe the input dimension and output count, with behaviour unchanged.

In the sampled function's evaluation, `m` is read from `CopyAction` and `n` from `SearchPartition`. `m` sizes the `highIndex`/`lowIndex` arrays through `Math.Max(m, 1)`. `LoadSamples` takes `portCount` from `SearchPartition` and `n` from `CopyAction`, and rejects a `Size` array shorter than `n`. So `CopyAction` is the input count and `SearchPartition` is the output count, but nothing in those names says so. I am renaming the shared members to `InputDimension` and `OutputConstraint`. Every consumer has to follow, including the calculator function's `Calculate`, which reads `inLength` and `outLength` from the same pair. Other classes probably use them too and still need a look.

This is only a rename, so the one real risk is swapping the two. I will do it with rename tooling rather than find-and-replace, because unrelated members elsewhere may share these names. A test should pin down a sampled function and a calculator function where m ≠ n, for example one input and three outputs. It should check that the output length and values are unchanged and that a `Size` shorter than the input count is still caught.